Cleaned-up GUIDs for connector ends and generalizations come out wrong. A "Binary_Association…#id" reference yields the prefix text instead of the id. A "Generalization#id" reference is cut to a fixed length, or throws when the id is short. Both should keep exactly the identifier that follows the "#", so references resolve correctly.

For a ConnectorEnd whose parentGuid starts with "Binary_Association" and contains a "#", the code takes Substring(1, indexOfHash - 1). That drops only the first character and keeps everything up to the "#", so the result is "inary_Association…" rather than the identifier after the "#". The comment above it describes this same wrong slice. In the generalization branch, the second argument of Substring is treated as an end position, but it is a length. Because the "#" is always at the same position right after "Generalization", the code takes that many characters past the prefix. Shorter suffixes throw ArgumentOutOfRangeException and longer ones are truncated.

I'll take everything after the first "#" in the association case, reusing refIndexAssociation. For generalizations I'll take everything after the "Generalization#" prefix. I'll also correct both comments. Some edge cases are worth noting. Any further "#" characters stay in the result. A trailing "#" gives an empty part. The IndexOf check in the generalization branch is redundant but harmless. Tests should cover short, long and multi-"#" suffixes for both reference types.